Basic-auth logins misbehave in two ways. Users whose name or password contains non-ASCII characters cannot authenticate, because those characters are decoded as '?'. And when a login is answered from the credential cache, the principal is set to the bare username instead of the fully qualified name with a security label. Both the non-ASCII logins and the label on cached logins should be fixed.

Right now the header value after "Basic " is Base64-decoded and turned into a string with ASCII encoding. That turns any non-ASCII byte into '?', so the username and password split at the last ':' no longer match what the user typed. Decoding the same bytes as UTF-8 keeps ASCII input as it is and restores accented or other multi-byte characters. The bad-Base64 path still throws FormatException as before. I'll update the comment to say the bytes are now read as UTF-8.

Separately, the cache-hit branch of the validation calls SetPrincipal with the raw username. I'll build an FQName from it. If that FQName has no Label, I'll rebuild it with Configuration.DefaultSecurityLabel and then pass fq.FQN. That way cached logins get a labelled principal. The non-cached validation path probably already does something like this, and that is worth checking for consistency.

Tests should cover:
- a UTF-8 username or password round-tripping through the header
- a cached login with no label coming out as the default-label FQN
- an already-labelled username being left unchanged